The form's event handlers name the same kind of local differently from one handler to the next. The BACnet address built before a write is `write_addr` here, while similar handlers elsewhere use `_addr`, `bfa` or `tmp`. The message-box locals carry an unexplained `1` suffix. This makes the copy-pasted handlers harder to compare and extend. The local names should be uniform and descriptive across these handlers, with no change at all to what is written to the device, what is read back or what the user sees.

The handlers in this file follow one pattern. The max user settings temperature handler, in both of its variants, checks the entered text against its range. It builds a `BacnetFullAddress` for analog value 15 (present value, REAL, double), writes the converted text, and reads back into READDATA slot 20 with "{0:F2}". It then copies that slot into `Tb_Temperature_MaxUserSettingsTemp`. When the check fails, it shows "Only number (-199,99 -> +199,99)" and restores `lastvalue`. The DI1/DI2 regulation and normal-state handlers build addresses for binary values 8, 9, 10 and 11 and write 0 or 1 depending on the combo box text. All of them call the address `write_addr`, and the message-box locals are `message1`, `caption1`, `buttons1` and `result1`.

Nothing here is broken. The issue is readability across the project. The same role has a different name in each file: `_addr` in the controller settings, `bfa` in the temperature correction, `tmp` in the manual override. The `1` suffix suggests there is a second message somewhere, and there is not. I'm settling on `address` for the BACnet address and on `message`, `caption`, `buttons` and `result` for the dialog. The other handlers are being brought to the same names, so a reader can move between them without translating.

I'm keeping this to a pure rename rather than folding the repeated address construction into a helper. The handlers are already duplicated almost line for line. A rename keeps every handler readable on its own and leaves the write order untouched, and that order matters elsewhere. For example, the controller settings write binary value 12 before the parameter. A shared helper could come later, but mixing it in here would make it much harder to confirm that behaviour is unchanged. I'm also leaving the `WaitDialog`, `allowwrite` and `lastvalue` handling as it is.

The real risk is C# scoping. Two `address` declarations in sibling `if` blocks are fine because each block has its own scope. But a local named `address`, `message`, `caption`, `buttons` or `result` that is already declared in an enclosing scope of the same method would cause a compile error. A field with one of those names would be silently shadowed. I need to check each touched method and the partial class for existing members or outer locals with those names. The old `1` suffix may have been added to dodge exactly such a clash, so the message-box names deserve a careful look. The `result` local is assigned but never read. Renaming it doesn't change that.

Every reference must move with its declaration. In the temperature handler, the same address is passed to both `writevalue` and `readvalue(20, …)`, and both uses need the new name. The comments above those lines describe the behaviour, not the variable name, so they stay correct. Across the project, any other handler using the old names should be renamed the same way. Any caller of a renamed method, such as the tab-change call that goes to `inputs()`, has to follow its definition.

For verification, the first check is that the project compiles cleanly with no new shadowing warnings. Beyond that, a test against a device or simulator should confirm that nothing changed. Confirming the max temperature box still writes analog value 15 and shows the read-back from slot 20 with two decimals. A rejected entry should still show the same message text and restore the previous value. Each DI combo box option should still write the same 0 or 1 to binary values 8 through 11.